The data-redundancy engine step, like the rest of the recipe engine, is meant to build and run under Mono as well as .NET, but some of its calls into the STATISTICA interop and its analysis-type comparisons are written in forms the Mono toolchain does not accept. The step should behave exactly as it does today on both runtimes. It should pick the same DataMiner file, list the same highly correlated variable pairs with the same unformatted names, and show the same method label for Pearson and Spearman correlations. This matters so the recipe engine can be built and used outside the Windows .NET toolchain.

Today the step picks its behaviour in two places by comparing Step.AnalysisIdentifier directly with STATISTICA.AnalysisIdentifier.Correlations or NonParametricCorrelationsC. One place is DataMinerFilePath, which chooses the correlation-matrix or nonparametric-matrix DataMiner file. The other builds the method entry for the summary list. When building the redundancy table, each qualifying pair is written as a row. The row holds the two variable names and the coefficient, which stays DBNull if missing. It also holds the variable proposed for deletion, which is the first of the pair, and a running id. The names are read through spr.get_VariableName(r) and then StripFormatting.

These forms do not suit the Mono side of the build. The get_VariableName accessor is an interop-generated method. The same name is probably reachable as the spreadsheet's default indexer, spr[r], and that form both compilers handle. The enum comparison is a subtler case. The exact type the property exposes and how Mono resolves the lifted equality against it is unclear to me. Making the conversion to STATISTICA.AnalysisIdentifier? explicit settles which comparison is meant without changing its result.

I prefer these small local rewrites over wrapping the interop in a helper. A helper would add a layer for a spelling difference. The same substitutions are needed across several files. The sampling view reads names the same way. The engine's variable-selection code does too, and so does the core helper that deletes unselected variables. The descriptive-statistics call has to use set_Variables. NewModel's out parameter becomes ref, and the TableVariantToArray, GetInitKeywordVariant and PutInitKeywordVariant P/Invoke declarations need their VARIANT arguments marked explicitly. Keeping each change mechanical makes it easy to check that behaviour is untouched.

On edge cases: with the nullable cast, any value other than the two correlation identifiers still falls through. It still gives a null file name in DataMinerFilePath and no method entry in the summary. A null value would do the same, since it never equals either constant. The indexer must return the same raw name as get_VariableName, because StripFormatting is still applied afterwards and the proposed-deletion column repeats the first name. If the indexer returned something else, the pair names and the deletion default would silently diverge from what other steps look up with VariableNumber. That needs a check against the interop definition.

A test should run the redundancy step on a small spreadsheet with known high correlations under both Correlations and NonParametricCorrelationsC. It should assert the DataMiner file chosen and the method label for each. It should check that each row's first two columns hold the unformatted variable names, and that the proposed-deletion column equals the first name. A missing coefficient should leave that cell as DBNull while the row is still added. Ideally the same test runs on Mono and .NET with identical results.